On a 16:9 screen the aspect-ratio detection reports ASPECT_427_240 instead of ASPECT_16_9. This happens because 427:240 is within the same tolerance and is checked later. Detection should choose the ratio that fits the camera's aspect most closely, so a standard widescreen display is identified as 16:9. Layout choices depend on this value.

Right now isAspectRatio returns true whenever |W − aspect·H| / H is at most 0.02. detectAspectRatio runs every check, and each match overwrites m_curAspectRatio, so the last match wins. 427/240 is about 1.779, close enough to 16:9 (1.778) that both pass. Because the 427:240 check comes later, a 16:9 screen ends up as ASPECT_427_240. Reordering the checks would only move the problem to some other pair of neighbouring ratios. I'd rather make the match depend on closeness. I'll keep a static bestDiff and reset it to 0.02 at the start of detectAspectRatio. A candidate matches only if its difference is no larger than bestDiff, and when it matches it tightens bestDiff. The existing chain of ifs can stay as it is.

With this rule, ties favour the later ratio because the comparison is <=. If nothing matches, the default of ASPECT_3_2 still holds. The doc comments need updating to describe closest-match behaviour. A test should boot on a 16:9 screen and assert that the log contains "Aspect Ratio: ASPECT_16_9".